The status field on the GiayChungNhan (certificate) entity has been renamed in the data layer from Status to TrangThai, but the business-layer lookup methods still filter on GiayChungNhanFieldIndex.Status. As a result the BLL no longer builds against the regenerated DAL, and none of the "fetch by field plus status" queries can run. Every place that narrows certificate lookups by bStatus should compare against the renamed field instead. The lookups must keep their present behaviour and return only records whose status matches the requested value.

Each lookup method in this class follows the same pattern. It builds a RelationPredicateBucket, adds a CompareValue predicate on the field being searched (SoDo, TenFileSoDo, BanVe, TenFileBanVe, TenFileBanVeMoRong, FontIndex), and then adds a second predicate that requires GiayChungNhanFieldIndex.Status to equal bStatus. After that it creates an adapter through DataAccessAdapterFactory and runs the fetch inside a using block. The status predicate is the part that breaks, because the field index enum now names that member TrangThai.

The cause is a rename at the entity level. The underlying column and value semantics are probably unchanged. Only the generated identifier is different, so the status predicate has to point at TrangThai. The comparison operator stays Equal and the argument stays bStatus. The field predicates and the adapter handling are untouched.

One alternative would be to add an alias or a shim member named Status in the DAL so the BLL code would compile unchanged. I don't want that. The DAL enum is generated, so a hand edit there would be overwritten the next time it is regenerated, and keeping two names for one field invites confusion. Another option is to pull the status predicate out into a shared helper so a rename only needs one edit. The BLL has the same line repeated in many methods and across several files, so that would be tidier. But it is a wider refactor than this rename needs, and it would change the shape of code that seems to follow a fixed template. I'll do the direct substitution everywhere and keep the existing structure.

The main edge case is completeness. Every remaining reference to GiayChungNhanFieldIndex.Status has to go, or the project still won't compile. That covers this file's ten occurrences and the sibling BLL classes: the SelectAll and SelectAllRDT overloads that take bStatus with or without a caller-supplied filter, the SoVaoSo, SoVaoSoGiayChungNhanId and NgayVaoSo lookups, and the GhiChuTrang4, ThayDoiTrongQuaTrinhSuDung and CoInSoDo lookups. One of those files also has a using for PRIRAVIA.DAL.CollectionClasses that is now unused and can go. It probably reflects the adapter-style generation, which has no collection classes. I still need to search the whole solution, including any UI or reporting code that sorts or filters on the status field or reads an entity property named Status. The entity property was probably renamed along with the field index, and those callers would break too.

I should also check the type of bStatus against the type TrangThai has in the regenerated DAL. If the column type changed as well as its name, CompareValue would still compile but could compare against the wrong kind of value at runtime. The parameter names in these methods and the public BLL signatures can stay as they are. Callers keep passing bStatus, so nothing changes for them.

For tests, the build succeeding is the first check. Beyond that, a test should cover one or two representative lookups, for example by SoDo and by TenFileBanVe, against data containing matching records with different status values. It should assert that only rows whose status equals the requested bStatus come back. The same check should run through SelectAll with a caller-supplied filter, to confirm the status predicate is appended to that filter and the caller's conditions are kept.